The master-data dialog tests cover only the "Neu" dialogs for request types (Antragsarten) and holiday calendars. The permission dialog (Berechtigungen) is not tested. A new permission set starts from the defaults of BcBerechtigungen, which include detail values belonging to other parts. The dialog has to accept those defaults, offer the booking-overview detail Feiertag in DetailsBuchungsübersichtImWeb, and save the set so it appears in the page's list. I want a test that opens the dialog the way the page does and checks all of this, so a regression fails here first. The test setup should also make it easy to add the remaining master-data dialogs.

Today each test opens its dialog through ÖffneDialog<TDialog>. That helper initialises the session's NavigationManager the way a circuit would and subscribes to DialogInstanceAddedAsync. Inside one dispatcher call it renders MudPopoverProvider and MudDialogProvider, runs the page's "Neu" action, waits up to ten seconds for the dialog to be added, waits for the provider to go quiet, and returns the dialog component cast to TDialog. The caller creates the HtmlRenderer, resolves the IDialogService from the scope and passes both in. Both existing tests then edit the dialog's model and call the dialog's own SpeichernUndSchliessen. They wait for the page's Geändert event and assert that the new row is listed.

That shape does not fit the permission dialog. For BerechtigungsDetailDialog I want to work through its DetailModell: set the name, assert that Speichere returns true, then close the dialog myself with DialogResult.Ok(true) so the page refreshes. Closing it myself needs the IDialogReference. ÖffneDialog discards the reference and returns only the cast component, so I change the opening step to return the reference. Each test then asserts the dialog type itself with Assert.IsType on the reference's Dialog, which also keeps the type check visible in the test.

I also want to stop repeating the renderer setup in every test. I am pulling the renderer, the dialog provider and the dialog service into one small private, async-disposable "dialog surface" per session. A factory initialises navigation and renders the two providers once. A show method runs the "Neu" action and hands back the reference. Overloads of an execute method run work on the renderer's dispatcher, and an Html accessor returns the provider's HTML, decoded, for later checks on what a dialog shows. Disposing the surface disposes the renderer.

One thing in the current helper bothers me. It adds a handler to DialogInstanceAddedAsync and never removes it. With one dialog per test that is harmless. With a shared surface it would keep stale completion sources attached, so the show method removes its handler in a finally block. The ten-second wait moves into the show method. It still awaits QuiescenceTask so the dialog is fully rendered before the test touches its model. The wait on Geändert repeats in every test, so I factor it into a helper that takes the subscription as a delegate and returns a task bounded by ten seconds. The subscription has to happen before the save runs, otherwise a fast refresh could fire before anyone listens. Each test therefore starts that task first and awaits it only after the save on the dispatcher.

Other test classes probably do not depend on ÖffneDialog, since it is private to this class. The page models keep the same constructor shape: context, strings, dialog service, FortschrittService. I only inline the service lookup. I am also importing the namespaces of the other master-data areas, such as AZRegelTag, Aufträge, Dienstpläne, Stempelfunktionen and Terminals, along with Common.Daten, in preparation for covering their dialogs the same way.

The new test should pin down three things. A freshly opened permission dialog's DetailModell already offers DetailsBuchungsübersichtWert.Feiertag in DetailsBuchungsübersichtImWeb; that is the default carried over from BcBerechtigungen. Speichere succeeds with just a name set. After the dialog closes with Ok, the page's Berechtigungen list contains "Teamleitung Test". The two existing tests have to keep passing unchanged in substance, now on the shared surface.